Magic targeting code compares against a separate magic-specific selection-mode enum, while the general selection-mode enum covers the same ideas. This split causes type mismatches and duplicate definitions. Magic commands should use the one shared selection-mode enum, with no change in behaviour.

In this file, Apply2Thing and the drag-end handler compare magic.SelectMode and SelectMode against g_emMagicSelectMode.Thing, and both use `<=`. Elsewhere the code still refers to MagicDef.MagicSelectMode, so the same concept lives in two places. I plan to fold the magic values into g_emSelectMode as aliases: NoSelect = None, Thing = Single, OneObject = Single, Continue = Line, plus One = Single. These comparisons then work against one type. Duplicating the values in a second enum would keep the mismatch, so I use aliases instead.

The risk is ordering. Each `<=` check now depends on where None, Single and Line fall in g_emSelectMode. Straight, Rect and Ellipse need to stay above Line, or dragging and the icon choice will change. I still need to check the full enum order. I also need to update the callers in the toil builder and the menu code, and remove the old enum once nothing uses it. A test should assert that each magic mode still takes the same single-target or area branch as before.